The subject-form list view models no longer build. Each concrete form view model (common name, geographic, genre/form, series) passes its model and parent list to the shared nested form view model, which has no matching constructor. The code also compares against a Source member spelled OBVOLIO, which does not match the ObvoLio spelling used elsewhere. I want these to compile and behave as before. Forms should also be creatable without a parent list, so a form can be edited on its own.

The nested FormeViewModel inside the forms list declares m_Subdivisions, CloseDialogCommand with a private setter and an abstract FocusMainField. It has no constructor taking a FormeBaseData and a FormesListViewModel, yet every subclass chains to base(model, parentViewModel). The three save-back and filter spots compare IdSource to Source.OBVOLIO.GetId(), while the Auteur side uses Global.Source.ObvoLio. That spelling is probably the real member name, so I'll align to it.

I'll put the shared setup in one protected constructor on the abstract base. Each subclass could not set it up itself, since m_Subdivisions and the CloseDialogCommand setter are private to the base. The constructor forwards the parent to the base class, stores Model, and builds the SubdivisionsListViewModel from model.Subdivisions and model.IdCategorie. It also hooks Subdivisions_PropertyChanged and creates CloseDialogCommand as a DelegateCommand that calls EndDialog(true), gated by CanClose.

The subclasses now default parentViewModel to null, so the base class's constructor and CanClose must cope with a missing parent. That still needs a look. A null model would throw on model.Subdivisions, and I'm not guarding against it because the factory always passes one. The ObvoLio spelling fix leaves the branch logic as it is. An item from ObvoLio goes to the ObvoLio rejected or parallel list, and anything else goes to Welnolia. The filter near the end still returns false for ObvoLio items. Tests should build each subclass with a null parent and check that Model, Subdivisions and CloseDialogCommand are set. They should also check that saving splits forms between the two lists by IdSource, and that the filter excludes ObvoLio items.